Checks for the Georgian localization are written against several different member names: Georgian, GE, ge and LocalizationKa. They should all use one consistent name, Georgia. Until they do, the Georgia-specific help links, images, captions and defaults are hard to follow and easy to get wrong.

The help provider opens the Georgian help site only when SettingsHelper.Localization equals Localizations.Georgian. That holds both when no HelpID is given and when the page is built from HelpID. Elsewhere the same Georgian check is spelled Localizations.GE, Localizations.ge or Localizations.LocalizationKa. That spread of names for one localization is the actual problem. Renaming the enum member and updating only some callers would probably break the build or leave the checks inconsistent.

I will switch both branches here to Localizations.Georgia and leave the URLs as they are. The same switch has to happen in the splash screen, About, main window, options, wages assistant and the invoice windows, including the OrElse read-only conditions and the "<>" check for live chat. The Localizations enum itself still needs a look so that Georgia exists and the old names are gone or merged. A test should confirm that the Georgia setting leads to the Georgian URLs and that other settings lead to the default ones.